This sample and analysis enrichment logic still refers to field, analysis-type, status, privilege and map-type names that no longer match the renamed shared enums used across the business logic. The mismatch also leaves some wording misleading, such as calling the analysis code a "method code". The file needs to use the current names so it builds and behaves consistently with the rest of the project. That covers default results, sample and analysis origin matching, method-reference checks, analyst and instrument lookup, and price handling. This matters because sibling logic classes are being brought in line at the same time.

Today this logic loads the sample-specs setting and adds default results to analyses that have none yet. Only qualified and referenced analyses get one, and only when they are not already stored under the sample. It then matches incoming samples, analyses and results to their stored origins, case-insensitively. It also checks method references against a pick list and a privilege, reads the analyst and instrument from the incoming or stored analysis, and keeps or fills in a price. All of that goes through `AnalysisMapping`, `ResultMapping`, `SampleMapping` and `AnlListMapping` keyed by enum members like `AMETHCODE`, `ANLYS_PERSON_RUN_LOGIN`, `CALL_UP_POINT` and `ResultNarrativeText`. It also uses `AnalysisType.Qualified`/`Referenced` and `FieldMapType.Qualified`.

The shared enums have been renamed, and the other logic classes are moving to the new members. Examples are `ResultEditableField.ReplNum`, `AnalysisField.ResultMethod`, `AnalysisField.Price` and `Privilege.METHODREFEDIT`. This file has to follow, or it references members that no longer exist. The renames mostly track column-like names: `Acode`, `Aname`, `Defaultresult`, `Ntresult`, `Sampno`, `AssignAnl`, `AssignInst`. `AMETHCODE` becomes `Acode`, so I will also correct the comments and the summary on `MatchEachOriginalAnalysis` to say "analysis code" rather than "method code".

I am doing a straight rename at each call site rather than adding obsolete aliases to the enums. Aliases would keep two names for the same field alive, and the sibling classes are already switching over. The risk is mapping an old member to the wrong new one. So each pair needs checking against the mapping tables. The important ones are `CALL_UP_POINT` to `Defaultresult`, which feeds the single-analysis default result. `ResultTextFields` becomes `Result`, and `ANLYS_METHOD_REFERENCE` becomes `ResultMethod`.

A few renames are not purely cosmetic and need care. The status written on a default-filled analysis goes from `AnalysisStatus.Reported` to `AnalysisStatus.Predefined`. The method-reference override privilege goes from `CanChangeOtherUsersLogin` to `METHODREFEDIT`, the same privilege the login logic now checks. `AnalysisType.Qualified`/`Referenced` become `SingleAnalysis`/`Narrative`, and `FieldMapType.Qualified` becomes `QueryAlias`. That changes which key `GetSampleId`/`GetAnalysisId` and `ToSampleSyncModel` use. The case-insensitive matching stays as it is. A null id from `GetSampleId` or `GetAnalysisId` still just fails to match. A missing default still leaves the analysis untouched. `analysesListData` is still built from the same type filter, so the dictionary lookup stays covered.

Two small compile-level adjustments go with this. The `Priletor.Online.Common.Extensions` import comes out. `GetTitle` is probably resolved from the business-logic extensions now, which I need to confirm. The call to `SampleConverter.ToSampleSyncModel` gets qualified as `Converters.SampleConverter`, probably because the bare name becomes ambiguous once the imports change. The other logic classes get the matching renames: result editing, login method-reference checks, and result saving and violation lookup.

Tests should pin down the following. A single-analysis code with no results gets one result from the list's default-result column, flagged `AutomaticallyAddedFromDefault`, and the analysis gets the predefined status. A narrative code gets the narrative text under the `Ntresult` alias. An empty default adds nothing. Origin matching on the analysis code ignores case. `MatchEachOriginalAnalysis` adds stored analyses that are missing from the incoming sample. A method reference outside the pick list is correct only with `METHODREFEDIT`. An existing price, incoming or stored, is never overwritten.